The tool breaks or gives wrong output in three everyday situations. On a machine with a German-style locale (for example LC_ALL=de_DE.UTF-8), numbers are read and written with decimal commas, which corrupts the CSV files and the equation step. When its output is piped or captured, it fails on the progress display. When a reach peaks on the first or last day of a year, it can crash instead of reporting the days around the peak. Results should not depend on locale or console, and peaks near year boundaries should be handled.

Today every number goes through the current culture. The flow column of the .rch file is read with double.Parse using only NumberStyles.Float. The per-reach CSVs, all.csv, the NOR table, the Max_step files and the F2-formatted Max_step3 values are all written with plain ToString(). Under a German locale a value like 0.4 is rejected on the way in and written as 0,4 on the way out, which breaks any comma-separated file. MyEval also substitutes v0, v1 and v2 into the expression with ToString(), so NCalc gets "0,4" where it expects a decimal number. I will pass CultureInfo.InvariantCulture at each of these points. I am not going to switch the whole thread's culture at startup, because naming the culture at each call is explicit and leaves the plain console messages alone.

The result of MyEval is a different case. res.ToString() and the parse back both use the current culture, so they agree with each other. What bothers me is TryParse: if the expression does not give a number, the result silently becomes 0.0 and ends up in Max_step3 as if it were real. I will use double.Parse so that such a result fails loudly.

The progress lines set Console.CursorLeft = 0 so the next message overwrites the last one. When stdout is redirected, as in the test harness, there is no real console cursor, and setting it probably throws. I will guard the three places with Console.IsOutputRedirected. The output text itself stays the same; only the cursor move is skipped.

The real logic bug is in MAX_STEP2. The day before and the day after the peak are found with JulDate == intMaxValueDate ∓ 1 together with myYear == intYY. If the peak is on day 1, there is no day 0 in that year. If it is on the last day, the next day belongs to the next year. In both cases Find returns null and the code dereferences preInx or nextInx. Even where it does not crash, the window is cut at the year boundary when it should continue into the neighbouring year. I will compute the neighbouring calendar date from new DateTime(intYY, 1, 1). Day 1 is AddDays(0), so the previous day is AddDays(intMaxValueDate - 2) and the next day is AddDays(intMaxValueDate). I then match on DateString and RCH, dropping the myYear condition. DateString is built with the same "yyyy-MM-dd" format when the data is read, so the strings line up. Matching on the date also handles leap years, where comparing day numbers would need special care.

At the very start or end of the data there is still no neighbour. There I will use null-conditionals: the date becomes null, so an empty field, and the flow falls back to 0. The Max_step2 row then reads ",0". That is an honest "no data", not a crash. The peak lookup itself (MaxInx) stays as it is, because that day always exists. While I am here, I will also dispose the TextFieldParser with a using declaration.

The tests should run the sample both with no culture set and with LC_ALL=de_DE.UTF-8, and expect byte-identical output, such as "0.4" in Max_step1 and "1.90" in Max_step3. A second test should build a synthetic two-year .rch file. In it, one reach peaks on 2001-12-31, so its window runs into 2002 and 2002's window starts back in 2001. The other reach peaks on 2001-01-01 and 2002-12-31, so its windows hit the data ends and should show the empty-date ",0" rows.